When the no-scenario roll comes up empty, the skipped slot is not counted, so the scenario count stalls and anything keyed to it probably lags. Cop scenarios with only one data entry also slip past the formatting check instead of warning. Both should behave correctly.

In SetNextScenario, when globalState.LessRandomRoll decides against spawning for the current category, the code recurses straight into SetNextScenario and returns without touching totalScenariosSpawned. An empty slot therefore leaves the count where it was. Whatever reads that count, probably the choice of the next curScenarioSetup or level pacing, sees no progress, and a run of empty rolls can repeat the same setup. The simplest fix is to increment totalScenariosSpawned before recursing, so an empty slot counts like a spawned one. I prefer that to moving the increment elsewhere, because the normal spawn path should keep its own counting. I still need to look at how that path counts, so nothing is counted twice.

In SpawnCar, the cop catchup and getaway setup only warns about bad formatting when scenarioData.Length is below 1. The cop variables probably need two entries, so a one-element array passes this check and can then fail on the second index. Raising the bound to 2 makes that case warn instead. Tests should check that an empty roll advances totalScenariosSpawned, and that a cop scenario with a single data entry logs the formatting warning.